The AQWA command and data-model sources carry many `using` directives for namespaces they no longer reference, including UI toolkit, workspace, unit-system and IPC namespaces. This clutter hides real dependencies and draws analyzer warnings. Each file should import only what it uses, and the build should stay unchanged.

This file, in Melmedex.AQWA.Commands, imports Melmedex.Core.Workspace, Melmedex.Utility, Melmedex.AQWA.Utilities, the three Melviren.UI.Toolkit namespaces and Melviren.Core.UnitSystem. As far as I can tell, nothing in the class body resolves a type from them. The imports probably came along with copied boilerplate. I am removing only those seven. The others stay, including System.CodeDom.Compiler and System.ComponentModel, which attribute usage likely needs, and the Core, DataModel, ProjectSystem, ProgressMonitoring and StaticHelpers namespaces.

I am doing this file by file across the command and data-model folders rather than adding a global suppression, because the point is to show true dependencies. The risk is an extension method or attribute that is resolved only through a removed namespace, which would break the build. Ambiguity can also shift. In SaveCallBack I am fully qualifying Core.DataSpecs.ExposureLevel so the name cannot bind differently after its imports change. The test is a clean compile with no new errors and no change in which types bind.